The terminal page gets three things wrong. First, a METAR or TAF older than a day shows a misleading age: one issued 26½ hours ago reads as "2 Hours 30 Minutes". It should show the whole elapsed hours. Second, an airfield just south of the equator, at latitude −0.5, is labelled N instead of S, and the same error affects longitudes between −1 and 0. Third, after the app restarts, opening an airport's NOTAMs should work cleanly, with no leftover effects or crash from the page the earlier start created. Pilots rely on these readouts, so each must be correct.

The age readouts for METAR and TAF test `timeFromIssue.Hours > 0` and `timespan.Hours > 0` and print `Hours` and `Minutes`. `Hours` is only the hours part of a TimeSpan, with whole days stripped off. So anything a day or more old loses 24 hours for each day. An age of exactly a day and a few minutes fails the hours test and falls through to the minutes-only text. I'll test `TotalHours >= 1` and print `(int)TotalHours`, keeping `Minutes` for the remainder, and do the same in the TAF block. Building a days form is another option, but it would change the text pilots already read, and whole hours match the existing format.

The hemisphere label is chosen from the truncated `degrees`. For −0.5, `degrees` is 0, so the `degrees < 0` branch is skipped and it prints N (or E for longitude). The minutes are already computed from the full value and printed with Abs, so only the sign test is wrong. Switching both conditions to `value < 0` and `value >= 0` fixes latitude and longitude together. Exactly 0 still counts as N or E, which is right. A value below −1 behaves as before, because its degrees were already negative.

The NOTAM read-state handler is attached to `NotamReadManager.GetInstance().OnNotamReadStateChanged` with a lambda on every view creation and is never detached. The manager is a singleton, so a handler from an earlier view stays subscribed. It probably keeps touching `m_NotamLayoutDict` entries whose layouts belong to a destroyed view, and may then crash. I'll keep the delegate in a field, `m_notamReadHandler`, and remove it in `OnDestroyView` before calling base. I'm not moving the subscription to OnResume/OnPause because the existing comment ties it to view creation, and pairing it with view destruction keeps the lifetimes matched.

The terminal test should pin down all three. I'll seed a second terminal, YEQT, at latitude −0.5 with the other rows. I'll search for it through editTerminals and assert that `terminalLatLabel` reads `0' 30.000" S`. For the age, I'll set `METAR/time` to 26 hours 30 minutes ago, tap the Met button again, and expect "26 Hours 30 Minutes". For the handler, I'll restart the phone, go back to YSSY, open NOTAMs, and assert that the "RWY 07/25 CLOSED" row is shown and that no `crash:` appears on the screen.